The section-tree tests are too weak to catch two kinds of regression. The hierarchy test gives its sub-sections names whose alphabetical order matches their configured sort order. A tree that sorts by display text would therefore pass just as well as one that honours the sort order. Nothing covers a malformed configuration passed to `GetSubSectionTree` either. A caller gets no guarantee of a recognisable failure code, or that the tree output is not left holding a stale earlier tree. I want both behaviours pinned so they cannot quietly break.

In `SectionHierarchyShowsThreeLevelsInSortOrderWithBreadCrumb` the two children of the top section are "B2" with sort order "2" and "A1" with sort order "1". The expected child order is A1, B2. That is both the sort order and the alphabetical order, so the test cannot tell them apart, even though its name claims it checks sort order. I will swap the names so "A2" carries sort order "2" and "B1" carries sort order "1". The expected order then becomes B1, A2, which alphabetical sorting would get wrong. The leaf still hangs under the second section, now named "A2". So the breadcrumb tooltips become the root name, "A2", then "Leaf". The XPath lookups key on NodeData ids, not names, so they need no change.

The second gap is the failure path of `GetSubSectionTree` when it is given configuration text. The existing test calls it with a valid configuration and with a node, then checks both outputs list "First" and "Second". I will add a call with an unclosed "<Configuration>" string and reuse `str_ByConfig`, which at that point still holds the earlier good tree. The assertion should be that the returned string contains an ERRORCODE element with the value TREEFAILED. It should also assert that `str_ByConfig` comes back null. That second point matters: reusing the same ref variable is exactly what exposes a method that leaves stale output in place on failure. I still need to look at whether the facade actually clears the ref argument in its error branch or only builds the error string. If it does not clear it, the facade needs that fix alongside the test.

The other test files are being tightened in the same spirit, with distinguishing data and extra assertions. None of them touch this section code, so nothing else here depends on them.